Modal dialogs opened from the main window, such as the firmware update view and the device selector, are never disposed once they close, so their window handles and resources pile up each time they are opened. Closing a dialog should release what it holds.

In MenuItemFirmwareUpdateClick I create a FirmwareUpdateView and call ShowDialog on it, and elsewhere I create a SelectDevice and check ShowDialog(this) against DialogResult.OK. In WinForms, a form shown with ShowDialog is hidden when it closes, not disposed, so each open leaves a live form and its handles behind until the finalizer runs. The fix is to dispose each dialog when the method is done with it. A C# using declaration does this with the least disruption. It scopes disposal to the end of the enclosing block, so the code after the SelectDevice ShowDialog can still read from deviceSelector before it is disposed. An explicit using block would force me to reindent that logic.

The same pattern likely exists elsewhere. ShowRSCommunicationMessage is one case. The connection-parameters panel is another: it removes old editors with Controls.Clear(), which does not dispose them, so those need disposing too. A test should confirm that each dialog still opens and returns its result. Where it is practical, it should also check that the form is disposed after the method returns.